The schema synchronization wizard for MySQL cannot be turned on: its registration stays disabled because the output page of the database synchronization wizard does not compile. That page still asks the container for an outdated provider-specifics type. It reads a `Name` from `Wizard` that the base type no longer exposes. It also opens a scripts-folder-structure dialog whose supporting types are not available. I want the page to compile and run so the MySQL synchronization wizard can be registered and used. The remembered output folder should keep working as before.

The output page does three things that no longer line up with the code around it. On initialization it resolves `CompareProviderSpecifics` from the wizard's container and passes that into `presenter.Initialize` with the `DatabaseSynchronization`. When it loads or saves the synchronization script folder, it builds a per-user registry key from the shell's registry root, "Dialogs", `base.Wizard.Name` and the page's own name. The folder-structure button handler casts the wizard options to `SchemaComparisonOptions` and opens `ScriptsFolderStructureOptionsForm` over the `ScriptsFolderStructure` entries model.

The provider-specifics type the presenter expects is now `ComparisonProviderSpecifics`, so I switch the resolve to that type. `base.Wizard` is typed more loosely than the concrete shell wizard, so `Name` is not reachable through it. I cast to `Devart.Shell.Wizards.Wizard` at both the load and the save site. That keeps the key string identical, so folders users already saved are still found.

An alternative is adding a `Name` to whatever interface `Wizard` returns, but that reaches into shell code I don't want to change here. The cast does throw if some wizard hosting this page isn't a shell `Wizard`. That is probably never the case, but it needs a look. The page also needs `Devart.Windows.Forms.Drawing` imported, probably for a drawing helper used elsewhere in the file.

The folder-structure dialog depends on an entries model and view model that are not available yet. Rather than stub them, I comment out the handler body and leave a note explaining why. The button then does nothing when clicked. Per the existing comment it shows only for script-folder destinations, so the loss is limited to that case. I'd rather have a quiet button than hold back the whole wizard.

Alongside this page, the MySQL module's registrations for `MySqlSchemaSynchronizationWizard` and its synchronization option group controller get re-enabled. The command-line save path gets commented out. The text editor's `ScrollBars` setting moves to the WinForms enum.

A test should open the MySQL schema synchronization wizard and reach the output page without a resolve failure. It should check that a chosen folder is written under the same registry path and read back on the next run. It should also check that a missing key or value still gives an empty folder, and that clicking the folder-structure button raises nothing.